Building the ordered Spark report fails when a group's first row has no ResultDate. Ordering by time of day throws because it reads the date's value directly. The report should still generate, placing undated groups consistently instead of crashing.

Right now reportingResult is ordered descending by each group's first row's ResultDate. Then ThenByDescending reads ResultDate.Value.TimeOfDay. ResultDate is nullable, so any group whose first row has a null date throws InvalidOperationException when the secondary key is evaluated, and the whole report fails. The primary OrderByDescending already copes with null, since nullable DateTime compares nulls as smallest. Only the secondary key is fragile. I'll switch it to the null-conditional ResultDate?.TimeOfDay, which yields a nullable TimeSpan that sorts nulls the same way. Null-dated groups then land last in descending order, consistent with the primary key. I'm not filtering out or defaulting null dates, because that would silently drop or misplace rows.

FirstOrDefault() itself can still return null for an empty group, and this fix doesn't guard against that. That probably can't happen for grouped results, but I should check how reportingResult is built. A test should cover a group whose first row has a null ResultDate. It should check that ordering no longer throws and that such groups come after the dated ones. Each group should still be reversed as before.